Tapping a location in the list does not open its details screen correctly. The selected location travels under a field the receiver does not read, and nothing tells MainApp to go forward. Tapping a row should reliably open that location's details.

Right now the tap handler fills the Intent with four values before SendMessage goes to MainApp with source LocationDetails. The chosen location is stored under FieldName.TypeValue, and the flow, update and snackbar flags are set alongside it. The comment says all four must be set. The related views are moving to a shared set of field names: PreSelectedLocation for the picked location, and MoveNext and MoveBack for direction. The LocationList plugin reads PreSelectedLocation from the wizard intent. TypeValue probably means nothing to that path, and without an explicit forward flag MainApp has no way to treat the message as navigation to the next step.

I'll put BaseLocation under PreSelectedLocation and set MoveNext to true, matching the other sender view. The flow, update and snackbar flags stay as they are, and the selection is still cleared afterwards, so the same row can be tapped again. The comment about the values set before SendMessage needs updating to match. A test should check that the outgoing Intent carries the location under PreSelectedLocation with MoveNext true, and that tapping the same row twice reopens the details.